The RTD topic "5days_avg_vol" always returns "NA", even for symbols that have volume history. The data server does not provide the figure directly. However, the 5-day average volume is already worked out for the unusual-volume check. Excel users should get that average volume, or "NA" when the symbol has no history.

Right now `isunusual` fetches the 5-day average volume and caches it in `AvgVolumes` under a lock, keyed by token. It then compares that average against SYMBOL_TOTVOL, all inside one method. Because of this, nothing else can reach the cached average. `GetStaticValues` therefore lumps volumes in with the figures the data server does not keep, and answers "NA". The simplest fix is to split the lookup-and-cache part out into a public static `AvgVolume(int token)` that returns the average, or 0 when there is no history. `isunusual` then calls it, and its result stays the same: avg > 0 and vol > 2 * avg.

Reusing the cache means the average is asked for only once per token. A second history query would probably be costlier. In `GetStaticValues`, the "5days_avg_vol" branch has to come before the `h.Count == 0` early return. It should map 0 to "NA" and format other values with the invariant culture. Its doc comment also needs updating. The RTD test should pin down a concrete average for 11001_0 in place of "NA".